The core's date and time string callbacks ignore the time they are given and always format the current moment, so dates and times the core displays are wrong. Its log callback also throws the message away. Both strings should reflect the requested time, and log lines should actually be visible.

GetLocalYMDStringFunc and GetLocalHMStringFunc both unwrap the handle into a local DateTime tm. They then format System.DateTime.Now instead, so every date or time string the core asks for comes out as "now". The fix is to call ToShortDateString and ToShortTimeString on tm. I keep the existing short-format calls rather than switching to a custom format, so the output still follows the current culture and callers see the same layout as before. LogOutputFunc marshals the ANSI string into raw and then drops it. Writing raw through System.Diagnostics.Debug.WriteLine sends it to the debugger output and any attached trace listeners, without touching the UI. I expect the rest of the code to stay as it is.

Tests should build a local time that is clearly not today, for example in 2019. They should check that both string callbacks match a DateTime with the same fields formatted the same way. A test should also attach a TraceListener and confirm the logged line arrives once, followed by a newline. That only works in a build where Debug calls are compiled in, so the configuration the main project is built with still needs a check.